The dispatch loops in the event system's TriggerEvent overloads use the opaque local names `value` and `_value` for the registered delegate list and each entry. That makes the dispatch logic harder to read and review. These locals should get names that say what they hold, with no change in behaviour.

Both TriggerEvent overloads look up the registered delegates in `eventList` by type and then iterate over a snapshot taken with ToArray. The generic overload invokes each entry as `Action<T>` when it matches and otherwise casts it to `Action<object>`, which boxes args. The non-generic overload calls DynamicInvoke on each entry. The locals are named `value` for the list and `_value` for the element. The leading underscore usually marks a field or a discard, so it misleads here, and neither name says that these are subscribed callbacks.

I'll rename them to `listeners` and `listener` in both methods so the two stay consistent. I'm leaving the ToArray snapshot, the type check, the cast and the DynamicInvoke call exactly as they are, and the existing comments still describe the behaviour accurately. This is a pure local rename, so no public signature changes and callers are unaffected. Any tests for dispatch order, mutation during dispatch and boxed `Action<object>` handlers should pass unchanged. No new test is needed beyond confirming the build and any such tests.